EvsaTra's start form points every online path (start page, manuals, tutorials, statistics server, website) at one fixed remote address. We need that address to be configurable through an EVSATRA_SERVER environment variable, with a local default, so the program can run and be tested without that remote host.

Right now a0_Load assigns page0, manualPath, tutorialPath, serverPath and website as complete literal URLs that share one hard-coded host. Pointing the program anywhere else means editing and rebuilding, and a test run that starts the program through its normal entry point would always depend on that remote machine. The five paths differ only in their suffixes, so I will read the base once from EVSATRA_SERVER, fall back to a web server on this machine, and build each path by appending its existing suffix. I prefer an environment variable to a settings file because the test harness already configures the launched program through environment variables before it starts. In VB, comparing with "" treats an unset variable (Nothing) the same as an empty one, so both fall back to the default.

The value is used exactly as given. A trailing slash would therefore produce a double slash, and the README needs to say that, along with the variable's name and its default. A test should pin two things. With the variable unset, all five paths should start with the local default. With it set, all five should start with the given base and still end with their current suffixes.